The polygon annotation mouse tool reuses terse local names that make the code hard to follow. "ah" is used both for the hit-tested vertex hosts in MouseDown and MouseMove and for the single pressed annotation in MouseUp, and "tx" names the TaskCompletionSource that signals a creation has finished. Readers have to work out what each one holds before they can reason about the click handling and the creation-completion ordering. Please rename these locals so they describe their contents. Behaviour must not change in any way.

In this tool, MouseDown and MouseMove both call SheetImage.PickVisual with a predicate for PolygonVertexVisual and keep the result in a local called "ah". MouseUp uses the same name for one thing, the current SheetImage.PressedAnnotation. So one short name means a sequence of hosts in two methods and a single host in the third. The deferred completion code, which runs inside Dispatcher.InvokeAsync, calls its TaskCompletionSource "tx". That reads like "transaction". What it really does is enqueue a task into AnnotationCreationTasks and complete it only after ClearPolyPoints, and the name hides that.

I'm renaming these locals and nothing else. The picked results become "vertexHosts" in both places so the name matches the predicate. The pressed annotation in MouseUp becomes "pressedHost". The TaskCompletionSource becomes "completion", which fits the existing comment saying it is completed only after clearing. I thought about folding the duplicated PickVisual call into a helper. I'm leaving that out: MouseMove materializes the result with ToArray and MouseDown doesn't, and merging them would turn a pure rename into a behavioural change. I'm also keeping the redundant null-conditional on OnClick inside the null check, for the same reason.

Edge cases stay the same. PressedAnnotation is still cleared before OnClick and the method still returns true. HoveredAnnotation still gets the first hit or null. SetResult still runs after ClearPolyPoints, including when fewer than MinPoints points remain. The edits only touch locals, so nothing outside this method bodies should need to change. Other places may use the same terse naming and could be cleaned up the same way later. No new test is needed. The existing tests for the polygon tool, if there are any, should keep passing, in particular any that await AnnotationCreationTasks and expect the points to be cleared.